The Unity server kinds need to be built straight from an account's stored settings (the account object, its data, its registry key and the test-only flag), the same way the other server kinds are. Today a Unity account set up this way does not get Unity's voice message attachment recognised, so its voice messages do not play. Each Unity kind should come up with the account settings read and that attachment playable, and then apply its own connection security settings.

The shared Unity server class has no constructor that takes the account inputs. Nothing in it sets m_VoiceMessageFileName to UNITY_VOICE_MESSAGE_ATTACHMENT_NAME or registers that name as an alternate audio file, which GetAudio relies on. Its two alternate-audio lists, m_AlternateAudioFileNames and m_AlternateAudioTypeNames, are declared without a value, so they stay null until some other code creates them.

I am adding a protected constructor with the base server's signature. It passes everything to the base, which reads the settings, and then sets the voice message file name and registers the Unity attachment name. Kinds such as Unity7 chain to it and only set their own flags, for example secure communications on and valid certificates not required. Doing this once in the shared class is better than having every kind repeat it. To keep the registration call from hitting a null list, I give both lists a value where they are declared. C# field initializers run before the base constructor, so the lists exist by the time the body runs. I still need to check whether AddAlternateAudioFileName ignores duplicates, in case a kind also registers the name.

I am dropping the VMOLibrary.Registration and Tools usings and writing Microsoft.Win32.Registry in full where the profile key is created. This probably avoids a clash with another Registry type. The other files get the same treatment, and CxnIntegrated gets a matching pass-through constructor. A test should build a Unity7 and check three things: the voice message file name is set, the alternate list holds the Unity name, and the security flags are the ones Unity7 sets.